The main window ignores several of its own events. Resizing it or first showing it does not redraw the ruler. Closing it with an unsaved picture open does not keep the window open. The menu renderer set up at load is never applied. Several menu entries, such as Paste, Delete and Thanks, do nothing when clicked.

Opening a picture from a path also has no single entry point. Program files (.exe, .dll, .ocx) should offer their icons, a multi-frame GIF should offer its frames, and any other picture should open at once. Each form that opens files should get this same behaviour.

In the main form, `form_mainform_Resize`, `form_mainform_Shown`, `hauptfenster_FormClosing` and `hauptfenster_Load` are plain private subs with no `Handles` clause. Other handlers in the class, like `ÖffnenToolStripMenuItem_Click`, do declare one. So unless something calls `AddHandler` for these four, which I should confirm, they never run. That explains each symptom:
- `lineal_redraw` is never triggered on resize or show.
- `MenuLeiste1.Renderer` is never assigned.
- The guard in `FormClosing` never fires. That guard checks for an empty `speicherpfad` while `bildoffen` is true, and cancels the close before opening the save form.

The same gap exists in the menu click handlers in the other partial of this form. Those need `Handles` clauses too, so clipboard paste, delete, thanks, transform, compare and drawing respond.

I'm adding `Handles Me.Resize`, `Handles Me.Shown`, `Handles Me.FormClosing` and `Handles MyBase.Load` rather than wiring them with `AddHandler` in a constructor. It matches how the rest of the class hooks events. It also keeps the binding next to the method, where a reader looks for it.

For opening files, I want two public `openimage` overloads.

The path overload dispatches:
- **Program files.** A path ending in .exe, .dll or .ocx goes through `class_IconEntpacker`. It extracts small and large icons and shows them in `form_iconselect`. Extraction can throw on files without icons, so that branch catches and reports "Could not open File!" through `eventhandler.ShowError`, then exits.
- **GIFs.** Anything else is loaded with `class_getimage`. A .gif whose frame count in its first frame dimension is greater than 1 goes to `form_gifhandler`.
- **Everything else.** The picture goes straight to the bitmap overload.

Splitting it this way means the icon and GIF pickers can hand their chosen bitmap back through the same bitmap overload, probably with the original path.

The bitmap overload does the actual display:
- It passes a copy (`New Bitmap(image)`) to `bildupdate`, so the caller keeps ownership of what it passed in.
- It shows `picpanel1` and centres `bildanzeige` with `core.CenterImage`.
- It records `bildsize`, loads the picture infos, enables the buttons and sets `bildoffen`.
- It clears `speicherpfad` and resets zoom to 100.

Clearing `speicherpfad` matters together with the now-live closing guard: a freshly opened picture counts as unsaved. The `neu` flag separates a genuine open from a restore. Only a new open updates and saves `My.Settings.zuletztgeopend`, sets and enables `zpfadmenuitem`, adds a layer named after the file, and writes a log entry. A restore must not duplicate the layer or log.

A single-frame GIF falls through to the normal path, which is intended. I should also check that existing callers that open files can move to these overloads, and that the `neu` values they pass are right.

For tests, the forms need a real message loop. I'll run them on a dedicated STA thread that pumps queued actions with a timer and reaches `form_mainform` through its default instance. A helper raises protected `On...` methods by reflection, and another writes a solid-colour PNG to the temp folder. Minimal `usc_ebene` and `usc_sidebar` classes let the form build in that setting.

The tests should pin down:
- Resize and Shown run without error.
- Closing with an open, unsaved picture is cancelled.
- Opening a PNG with `neu` true sets `bildoffen`, clears `speicherpfad`, stores the path as the most recent file and enables the recent-file menu item.
- With `neu` false, no new recent file or layer is recorded.
- Paste, Delete and the other menu entries now fire their click handlers.